The CardiacBystanderCPR enumeration should live in its own file, exposed to COM under a fixed GUID, and tied to its localizer so that generic localization code can get display text from the enum type alone. Today the file for this type holds only the localization helpers. Its sibling enums (confirmed arrest, ST elevation, survived-to-discharge, patient gender) need the same treatment so they stay consistent.

Right now the file for this type holds CardiacBystanderCPRExtensions.ToLocalizedString, which maps Yes, No and Unspecified to the shared LocalizableStrings list items and throws ArgumentException for any other value. It also holds CardiacBystanderCPRLocalizer, which delegates to that method. Nothing there declares the enum, gives it COM visibility, or tells the localization framework which localizer belongs to it. I want this file to be the enum itself: Unspecified = 0, so an unset answer reads as Unspecified, then Yes = 1 and No = 2. It gets a Guid, ComVisible(true) and Localizable(typeof(CardiacBystanderCPRLocalizer)). I'm moving the extension and localizer unchanged into a separate file rather than keeping them next to the enum. That follows the same split I'm making for CardiacConfirmedArrest, CardiacSTElevation, OutcomeSurvivedToDischarge and PatientGender.

The numeric values matter. COM clients and any stored data probably depend on them, so I need to check them against wherever the enum is declared today and remove that old declaration to avoid a duplicate type. Localization behaviour stays the same, including the throw on cast integers outside the three members. A test should pin the three numeric values, check that the Localizable attribute on the type resolves to CardiacBystanderCPRLocalizer, check that each member yields its list-item string through both the localizer and the extension, and check that an out-of-range cast still throws ArgumentException.